Setting a log path a second time leaves the earlier log writer open. Pointing at the same file again cannot reopen it, and old file handles stay open. Also, Close() releases only the system log and leaves the user log file held open. Re-initialising either log should work cleanly, and closing should release both files.

Today InitSystemLogger and its user-log counterpart each build a FileInfo, may delete and recreate the file, and then assign a fresh StreamWriter in append mode. They never close the writer already held in systemLogWriter or userLogWriter. The old writer keeps its handle, so setting the same path again probably fails on the delete or the new StreamWriter. The catch swallows that failure and the stale writer stays in place. Close() only closes systemLogWriter, so userLogWriter is never released.

My fix is to close any existing writer inside the try, before touching the file. That frees the handle first, so the same file can be deleted, recreated or reopened. One consequence: if something fails after the close, the field holds a closed writer and writes quietly go nowhere. I'll reword the comment to say this. Close() will also close userLogWriter when it is non-null. Neither field is nulled, but closing an already closed StreamWriter is harmless, so a later re-init or a second Close is fine. A test should set the same path twice and check that later lines land in the file, and check that after Close both files can be opened exclusively.